The member add/edit form lets the expiry date be left unset with a checkbox, which saves a member with no real expiry date. Every member should always carry an expiry date, with new members defaulting to a far-future date, and the tests should match.

Right now the member form pairs dtLastDate with a chkLastDate checkbox. On save, an unchecked box stores DateTime.MinValue as LastDate. On load, the box is ticked only when model.LastDate.Year > 1900, and chkLastDate_CheckedChanged enables or disables the picker. So "no expiry" is a sentinel value rather than a date. I want the field to be required. The form will always write dtLastDate.Value.Date, and a new member will default to 31 December 2099. The checkbox becomes a plain label, lblLastDate, and the CheckedChanged handler and its wiring go away. I am not keeping the checkbox and just changing the unchecked value, because that would still let the user think an expiry can be skipped.

The tests have to follow. The UI test that ticks chkLastDate will fail once that control is gone, so it should set only dtLastDate and expect 2030-06-30 to be saved. The helper that adds members straight through Member_Add should now pass LastDate = 2099-12-31. That keeps test members valid under the new rule and stops them from carrying the old MinValue sentinel, which other code probably treats as expired.